The last import time is never saved in the shadow document. Because of this, later runs cannot find when the last import happened. SetLastImport should store the time so that GetLastImport reads the same value back. This has to hold for documents whose root is not the timestamps element, and for documents that do not yet have a timestamps node.

SetLastImport looks up "/timestamps" in xShaddow. The old comment says Init puts the root at /data, so on documents this class builds, that absolute path matches nothing and no attribute is written. Even when a root timestamps node does exist, the code appends a new child "timestamps" element and sets the attribute on that child. GetLastImport reads the import attribute from "/timestamps" itself, so it would not see the value anyway. The setter and the getter never agree.

My fix has both methods look for "//timestamps", so the node is found wherever it sits. When SetLastImport finds none, it appends one under xShaddow.DocumentElement and writes the import attribute on it. I considered hard-coding "/data/timestamps", but that ties both methods to Init's layout. The descendant search works whatever the root is called. One edge case: if several timestamps nodes exist, both methods take the first in document order, so they stay consistent. The null check after the lookup still guards the write. A test should save a time on a fresh document and read it back unchanged, then save again and check that no second timestamps node appears.